The communication class SyneBex no longer builds cleanly when VallaLin compiles it alongside its own modules and its new test project. Several names it uses are ambiguous or do not resolve in that context: the time structure passed to GetLocalTime, the process and window helpers that start the local server, and the menu-text lookup behind the communication error message. Separately, an off-line value written as "V(" instead of "v(" is not recognised. The class should compile without ambiguity, behave as before, and accept the offset marker in either case.

SyneBex declares GetLocalTime against a bare SYSTEMTIME. The two debug loggers, the one that writes ServerDebug.log for calls and ServerCallResult, declare a local of that same bare type to build the hh:mm:ss.mmm timestamp. The local-server startup path calls ProcessDefinedByWindowNameExists and ExecProcess through a short ProcessAndWindowModule prefix. The routine that assembles the communication error text calls GetMenuItem unqualified for every entry: the title, each failing status flag, ELFError with its argument array, and UnknownError. All of these resolve only while the imports in scope point at exactly one candidate.

Now VallaLin compiles this class too, and a test project drives it through a simulated client. In that setting the short names stop working. Probably more than one SYSTEMTIME, ProcessAndWindowModule or GetMenuItem is visible, or the one intended is not imported. I will qualify each use with its owner: TimeModule.SYSTEMTIME in the Declare and in both loggers, LandaVik.ProcessAndWindowModule for the three process calls, and EvneZa.GetMenuItem for the menu texts. Spelling the owner out at the call site fixes the meaning whatever the consuming project imports. Adding or reordering Imports at the top of the file would instead depend on import order and could make other names ambiguous.

The Declare and the locals have to name the same structure. GetLocalTime takes it ByRef, so a mismatch would either fail to compile or marshal the wrong layout. I change all three together. I still need to check that TimeModule.SYSTEMTIME keeps the wHour, wMinute, wSecond and wMilliseconds fields the timestamp reads, in the order the kernel fills them. For the server startup, the logic stays as it is: only with an old client DLL and NomeCosaCollegata equal to "127.0.0.1" does it launch the server when the window is missing, pause 1000 ms, and then poll for the window. Only the qualification moves.

The second fix is in the off-line value parsing. The branch that looks for a channel reference calls EstrapolaStringaFraDelimitatori with the literal "v(" and ")". A user who writes "V(" gets an empty appo_add, and the channel offset is silently skipped. I will pass StringComparison.OrdinalIgnoreCase so either case of the marker matches. Ordinal keeps the match independent of the current culture, and the delimiters are plain ASCII. I need to confirm that EstrapolaStringaFraDelimitatori has an overload taking a StringComparison after the length argument. I also need to confirm that with it, startIndex and lengthofstartpercentagedef still come back the same way. Otherwise the later arithmetic on ValoreTotale would be off.

Elsewhere, the pieces VallaLin relies on get support too. LorneNex gains enum aliases for line codes and address types, and CtrlWinClass gains a Types enum and ComLanguage. A MyVarAddressAndSize class resolves addresses through SyneBex. The application class moves to the My namespace. None of these change behaviour here, but every qualifier I write must match a real module, or the build only fails somewhere else.

Tests should pin down that the class builds in the VallaLin project and still does its job: a session opens against 127.0.0.1, memory written to the simulated ECU reads back, the line setup rejects a bit rate the interface lacks, and authorizations are read only while connected. For the parsing fix, one case should feed an off-line value with "V(" and with "v(" and assert that both yield the same channel name. A check that the logger's timestamp is still well-formed would cover the SYSTEMTIME change.